The PDF-to-Excel conversion leaves the PDF reader open whenever something goes wrong partway. The upload file can stay locked and handles leak across requests. Also, if a template's "find text" anchor is missing from a PDF, the whole conversion fails and only a log entry is written, so the user gets no spreadsheet at all. A single missing anchor should leave that field empty while the rest of the workbook is still produced. The reader should always be released, whether conversion succeeds or fails. The output file name should follow the ".pdf to .xlsx" rule the download side expects.

Right now pdfToExcel creates its PdfReader inside the try block and never closes it. Any exception is caught and passed to WebLog.writeLog, and the reader is left to the garbage collector. That can keep the uploaded PDF locked. One likely exception is in the find-text branch. FindTextPosition returns null when the text is absent, and Result.Split('|') then throws a NullReferenceException. That aborts every page and row and leaves nothing to write.

I'll declare the reader as null before the try, assign it where it is built now, and close it in a finally block guarded by a null check. A using block would be tidier, but the reader is created deep inside the method after the template lookup. Hoisting the variable keeps the existing structure and the catch-and-log behaviour. For the missing anchor, I'll guard the split with a null check so the field is skipped instead of failing everything. Then lastword is not set from this lookup, so it keeps whatever value it already had. I still need to check that this value is sensible, most likely empty. Sibling pages that open readers are also getting them closed, one in a finally block and one right after use.

The output name currently strips ".pdf" and appends ".xlsx". I'll replace ".pdf" with ".xlsx" instead, to match the comment saying the download handler builds the same name. I should check that handler to confirm. The two forms differ when the name has no ".pdf" or has ".pdf" in the middle. Tests should cover three things: a template whose find text is absent still yields a workbook, the upload file can be deleted or reopened after both a successful and a failing conversion, and the generated file name matches what the download handler asks for.